The Android app in the consumo_masivo_2019 namespace does not build because its resource constants class has fallen behind. Activities and menus refer to resource ids, layouts, menus and images that exist in the project's resources but have no matching constants, so every SetContentView, FindViewById, menu inflation and image lookup against them fails to compile. This covers country banners, disabled-state button images, the OSA, OSA retail and Zalvitia logos, and the screens for login, relevamiento, observations, pop-ups and expense reporting. The class needs to cover all of these again so the app compiles and runs.

The resource class in consumo_masivo_2019 has a nested Drawable class. It holds integer constants for images such as argentina, panama, camara_no and x, running up to 2131165521. Drawable is declared partial, has a private constructor, and has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). There is no Id, Layout or Menu class at all. Any code that uses Resource.Id, Resource.Layout or Resource.Menu, or one of the newer drawables, therefore fails to compile.

The cause is plain: the project gained resources that this class never picked up. On the image side these are the AGLUTINADOR_BLANCO banners for each country, disabled variants such as btnreleva1_disable, checklist_disable and control_cierre_disable, the btnreleva2_enable image, the camara25 and camara3 icons, FotoPorDefecto, IconoGuardarImagen, and the osa, osaretail and zalvitia images. Beyond images, the views, layouts and menus have no constants at all. That covers button and text view ids, layouts like LoginLayout and relevamiento1activity, and menus like mainmenu and Menu_Ppal.

I will add the missing drawables inside the existing Drawable class and give them values that carry on from the current highest one. The new values start at 2131165522 and end at 2131165543, zalvitia being the last. No existing constant changes, so code that already uses the old values behaves the same. For Id, Layout and Menu I will add three new partial classes that follow the same shape as Drawable: a private constructor and a static constructor that calls UpdateIdValues, so runtime values can still be refreshed the same way. Each type gets its own numeric block. Id starts at 2131361792, Layout at 2131492864 and Menu at 2131623936, and each counts up by one with no overlap. I could instead patch only the identifiers that fail to compile, but that would leave the class incomplete again. Covering the full set of resources in each category is the only way it stays consistent with the resource folders.

The constants follow the resource names exactly, so they keep their mixed casing. Some pairs differ only in case, such as spFrente and SpFrente, txtCadena and txtcadena, or txtCantidad and txtcantidad. C# treats these as separate identifiers, and both members of a pair must stay, because different layouts use different spellings. Names like Activity_Relevamiento1_TC25, dialog_RelevamientosAutoDiividir and imgVerison look odd, but they have to match what the code and resource files call them, so I keep them as they are. Within each class the values must be unique. A duplicate would quietly inflate the wrong view or layout rather than cause a compile error.

Nothing else in this file needs to change. The activities that use these constants still need a look, though, to confirm that each name they reference is now present with the right spelling and case. The values also need to agree with the ids the Android packaging assigns, which is why I keep the UpdateIdValues hook in every new class.

To check the work, the project should compile with no missing-member errors on Resource.Id, Resource.Layout, Resource.Menu or Resource.Drawable. A simple check should also confirm that no two constants in the same nested class share a value. At runtime, opening the login screen, the main menu and a relevamiento screen should show that the layouts inflate, that FindViewById returns non-null views for buttons such as btnReleva and btnOsa, and that the disabled-state images load.